This script uses names that say nothing about their purpose, which makes the attack and camera logic hard to follow. The list of attack animations is called PlayerAnims1. The static flag that allows the camera turn when a ninja enters a zone is called stayy. The flag on ENinjaScript that suppresses that turn is called hello. The attack button handler keeps a generic auto-generated name. I want these renamed so that each name describes its role, in this script and in ENinjaScript. Game behaviour must not change at all: the same animations, the same camera turn and the same reset on exit.

Today, touching the attack button calls HandleTouchDown_Click_Event. That handler picks an index with Random.Range(0, PlayerAnims1.Length) and plays that entry of the two-entry PlayerAnims1 on PlayerNinja. In OnTriggerEnter, when the static stayy is true and the other collider is tagged "Ninja", the code rotates SmoothFollowToLOOkAt by 290 on Y and clears stayy. It skips the rotation itself if ENinjaScript.hello is set. OnTriggerExit for a "Ninja" undoes the rotation under the same hello check, sets stayy back to true and hides the health bars. The logic is sound enough, but stayy and hello give no hint of this. A reader has to trace both files to learn that one gates a one-time camera turn and the other records that the camera has already been turned elsewhere.

Renaming is the right scope. I could restructure the camera handling, for example by moving the flag into one place or combining the enter and exit checks. That would change timing across shared static state, and I want this step to be purely mechanical. The new names are AttackAnims for the animation list and AttackButton_Click_Event for the handler. In ENinjaScript, hello becomes cameraTurned, and the static gate here becomes turnOnEntry. That name reads correctly in both places: entry turns the camera only when it is true, and exit sets it back to true.

Serialization is the main thing to check. PlayerAnims1 is private and has no serialization attribute, so probably no inspector data hangs on its name. stayy and hello are public, but they are static, and Unity does not serialize static fields. So renaming them should not lose scene values. The event subscription in Start has to name the handler exactly, otherwise the script does not compile. The comments that mention the old names must change too: the note on the Random.Range bound and the explanation of the camera turn. Otherwise they would point at fields that no longer exist.

The other file changes together with this one. ENinjaScript declares the flag, resets it in Start and documents it, so the rename has to happen there as well. Its doc comment also names a method that should match whatever that method is now called. I still need to search the project for any other reference to stayy or ENinjaScript.hello, because a missed reference means a compile error.

To verify, I want to confirm that behaviour is unchanged rather than test anything new. The attack button should still play one of the two attack animations. A "Ninja" entering a zone should still turn the camera 290 degrees once, and leaving should turn it back and hide the health bars. Both turns should still be skipped when the ENinjaScript flag is set.